When a user imports a GTFS feed from a folder in the import screen and switches the source option to zip while the import is still running, the cleanup step at the end decides by the current state of the radio buttons. It then treats the user's own folder as a temporary extraction folder and deletes it. That wipes out the user's source data. Cleanup should depend on the mode the import started in. A folder the user picked must never be removed, however the options change during the run.

The import handler in the form keeps a folderPath. In zip mode this is the folder the zip is extracted into. In folder mode it is presumably the folder the user chose, though that needs a check. The finally block reads rdoZip.Checked and, if it is true and the folder exists, deletes folderPath. The handler awaits during the import, so the user can click the zip radio button before the finally runs. The check then sees the new state and deletes the user's folder.

The fix is to read the mode once, when the handler starts, into a local isZipMode and have the finally test that instead of the control. I could disable the radio buttons while the import runs. That only hides the race, though, and leaves cleanup tied to the UI state. The local value makes the finally match the path the import actually took, on success, on failure and on early return alike. If extraction fails or no path is set, the existing Directory.Exists guard still applies.

The test has to reproduce the race. It builds a feed folder, opens GTFSFrm600, selects rdoFolder, sets txtPath, calls BtnImport_Click, and then sets rdoZip straight away. Under Mono's WinForms, await continuations are posted to the thread that first created a form. So I install a small SynchronizationContext that queues the continuations, and I turn off WindowsFormsSynchronizationContext.AutoInstall so it is not replaced. The test pumps Application.DoEvents and that queue until btnImport is enabled again, with a 30-second limit. Afterwards it restores the previous context and sets AutoInstall back to true. The import may show a result dialog, so I wrap the call in the existing AsUser helper and close the dialog.

The test should pin down two things: the import registered exactly one timetable through RegisterTimetableIds, and agency.txt still exists in the user's folder afterwards.